The match-item bet button and the room-vote refresh still check for the old match status GMatch_MachStatus_Start. The client's match-status enum has been renamed to MachStatus_* values, so this needs to follow. Betting and vote-count refreshes should happen during the betting phase, matching the rest of the match UI.

In GMatchItemScript, two places key off GMatch_MachStatus.GMatch_MachStatus_Start. One decides whether _BetOnBtn is active, together with the room-id and robot-count checks. The other decides whether the room's vote totals are re-requested after a refresh, gated also on the Privilege_是否比赛可查看投票票数 VIP flag. The status enum has been redefined with MachStatus_* members, so this old name probably no longer compiles. The old comment says "比赛中", meaning during the match. The other match UI code now treats MachStatus_Bet as the phase for voting and vote tallies; GMatchRoom, for example, gates its vote request on it. Both checks here should follow that and use MachStatus_Bet, not a Match_* phase.

Nothing else in these conditions changes. The room-id and robot-count gates stay, and so does the VIP gate. A test should check that in MachStatus_Bet the button shows only when the player's own room differs and the room has no robots. It should also check that in any other status the button is hidden and no vote request is sent.